The owner-drawn lists in several dialogs create a new Font and a new SolidBrush every time they paint a row, and never dispose them. The lists repaint often, whenever focus or the pointer moves, so GDI objects build up. Rows should paint exactly as they do now, without leaking drawing resources.

Each DrawItem handler in this file builds a fresh System.Drawing.Font from this.Font's name, size and style, plus a SolidBrush from HighlightText or WindowText. It passes both straight to DrawString and never disposes either one. That font is just a copy of this.Font, so I can pass this.Font directly. For the colours I can use System.Drawing.SystemBrushes.HighlightText and WindowText. These are shared system brushes and must not be disposed. Wrapping the new objects in using blocks would also work. But it would still allocate on every paint, and the copied font adds nothing.

The same pattern appears in the other owner-drawn list dialogs, so I'm changing those too. What gets drawn stays the same: selected rows still read from sNameList and other rows from Items. I'm leaving that mismatch alone here. A test could call the DrawItem handler on a bitmap for both selected and unselected states and check that it paints without error.